Sorting a project's plannings by relative position does not number nested plannings properly. Each set of siblings should be numbered from 1 within its own parent, so that a root and its first child can both be 1. Today children of a root are not numbered this way, and saved position numbers for nested plannings come out wrong.

At present `CalculateRelativePosition` takes one sibling list and a `ref positionRunner`. For each planning it looks up children with `GetPlanningsByParentPlanningId` in that same list. At the top level the list is `currentRoots`, which probably holds only roots, so a root's children are never found. The recursive call also passes only `childList` and no runner, so it does not match the method's signature. Deeper levels would have the same gap, because each call searches only the list it was given.

My fix is to pass the full planning collection down as a separate `allPlannings` argument and always look up children there. Each child level gets its own runner starting at 1, passed by ref, so numbering never carries across levels. The top-level call in the sort method also has to pass `plannings`. A test should build a tree A with children A1 and A2, plus B, sort by relative position, save, and check that the stored numbers are 1, 1, 2, 2.